The report sections for existing-building assessment build their ground-motion object with the design-code variant. The building class (BYS) that drives the limitation thresholds, and the ground-motion values in the report tables, should come from the performance-assessment calculation. As it is, buildings can land on the wrong side of a threshold.

Right now this section builds a `CDepremYerHareketi` from Ss_DD2, S1_DD2, the soil class, `getHN()` and BKS, then takes `gh1` from `getBYS()`. The limitation warnings key off `gh1`. The comment notes that when the MAB1 and MAB3 flags are both set, the MAB1 thresholds apply. The design-side class probably derives BYS by the new-building rules, not the assessment rules. That would explain why the thresholds can come out wrong for existing structures. I switch to `CDepremYerHareketiPerformance` and leave the arguments alone: the same title string, ground-motion inputs, `getHN()` and BKS.

I don't branch on a flag inside the old class, because these constructors are called in several report places. The same swap is needed at the `bys` computation in another report file and at both grid-building spots, including the `currentDesignCode == 0` branch. That keeps every table consistent with the thresholds. I still need to check that the performance class gives the same getters the grids read, such as the corner periods. A test should take fixed inputs and confirm that `gh1` here equals the assessment module's BYS, with a case near each threshold.